Several product pages (Hongbao, PinTuan, CompanyCustomer, Category and probably more) each carry their own copy of the logic that swaps one entry in a comma list such as "12,15,". The copies differ in how they behave. Every page should swap only whole entries, in the same way.

Today each view has its own private helper. Hongbao's ReplaceIdToken splits on commas and replaces every part that equals the old value. PinTuan's ReplaceListItem puts a comma in front of the list, runs a string Replace of ",old," and then strips that leading comma. That version depends on a trailing comma, so a final entry with no comma after it is never matched. It probably also misses the second of two adjacent equal entries, because Replace does not match overlapping text. The CompanyCustomer and Category copies need a look to confirm how they behave. I'll add one public ReplaceListItem to the shared Common helpers, using the split, compare and join approach. It matches exactly, so "13" is not touched when replacing "3". Splitting "12,15," leaves an empty last part, so joining puts the trailing comma back.

Every caller, including the Specvalueid and specname updates, then calls Common.ReplaceListItem, and the private copies go away. Hongbao needs a using for the Helpers namespace. A null list would throw, but the callers probably always pass a string. Tests should pin down these cases: "13,3," with "3" replaced gives "13,X,", the trailing comma is kept, every duplicate entry is replaced, an unterminated last entry is replaced, and a list with no match comes back unchanged.